Several test classes each keep a private copy of the same helper. It steps the engine loop until a condition holds, sleeping briefly so the Parse calls on worker threads get real time, and asserts at the end. A flow test now also needs to wait for an in-flight login before it wipes the game, and the duplicates are already drifting apart in small ways. The goal is one shared wait helper that every test can reach, with the private copies gone and behaviour unchanged.

In this test file, a private static WaitFor takes a System.Func<bool> and an optional timeout that defaults to 20 seconds. While the condition is false and the Stopwatch has not passed the timeout, it calls EngineLoop.Step and then Thread.Sleep(1). At the end it asserts the condition. The multiplayer test class carries a near-identical copy that uses Func, Stopwatch and Thread from its own usings. The flow test that resets the game needs the same wait on AutomaticUserCreation.loginInProgress. Without it, the login's save, which comes from a worker thread, can land between the wipe and the reload. A third copy would make things worse.

GameScene is already the static helper every test reaches for through Start and Restart, so that is where the method goes, as a public static WaitFor with the same signature and default. I keep the fully qualified System.Diagnostics.Stopwatch, System.Threading.Thread and NUnit.Framework.Assert in it so it does not depend on that file's usings. I also keep the order of checks the same: the loop stops on the condition or the timeout, and the final Assert.IsTrue re-evaluates the condition. That way a timeout still fails loudly, and a condition that turns true right at the limit still passes.

Here I delete the private copy and point every call at GameScene.WaitFor: the login wait, the playthrough id, the incident query, and the ghost lookup after Restart. The multiplayer class gets the same treatment, and its SetUp uses the shared helper for the login-in-progress wait too. The existing multiplayer and ghost tests are the check. They should pass exactly as before, and the flow reset test should no longer race the worker-thread save.